Flood fill with the exact and tolerance matchers misbehaves on images where red and blue differ. The matchers read pixel bytes as red, green, blue, while painting and seed reading use blue, green, red. As a result, fills stop early or leak into the wrong regions. The matchers should compare channels in the same byte order that painting uses.

The exact matcher's Matches compares data[offset] against seedColor.ByteRed and data[offset + 2] against ByteBlue. Its own comment says this is the reverse of the order PaintPixel and the seed read use. The tolerance matcher has the same swap in its range checks. So for any seed whose red and blue bytes differ, a pixel identical to the seed fails to match, and the fill stalls. Meanwhile a pixel with red and blue exchanged is accepted, so the fill spreads into regions it should not touch. Grey seeds hide the bug, which is probably why it survives casual use.

I swap ByteRed and ByteBlue in both matchers so that offset holds blue, offset + 1 holds green and offset + 2 holds red, matching the layout the comment attributes to PaintPixel. I also correct the comment. Converting the buffer or reordering the seed instead would touch more code for no gain. Green stays as it is. The tolerance arithmetic and its inclusive bounds are unchanged. A test should fill from a seed such as pure red and check two things: an adjacent pixel of the same colour is filled, and a pure-blue neighbour is not. It should do this for both the exact and the tolerance matchers.